The bell goods receipt printer no longer builds against the current print project. It still imports namespaces and types from modules it should not depend on, such as the print settings UI, the print test views and the messaging layer. It also reads its receipt display options (points, balances, locked points, company address and phone) without saying which terminal it is printing for, so per-terminal settings are ignored. I want this printer to compile on its own and to honour the settings of the terminal that is printing, like the other print managers now do.

Right now the bell goods print manager imports several namespaces it does not need: the MSMQ helpers, the print module and its background-settings sub-namespace, the bills-management models and the print-test views. Its only real tie to them is the three catch blocks around the PrintDocument call. Each of these logs with typeof(PrintPageSettings) as the category. So the class borrows another class's type just to name its log entries, and that pulls in a reference to the settings UI. The other print managers are dropping these same kinds of imports, which suggests the print code is meant to stand on its own.

The EnumManager import is also wrong in its current form. It is written as a plain namespace using, but the other print managers are switching to `using static VallaNia.Models.Model.EnumManager`. That tells me EnumManager is a type whose nested members are used here unqualified, not a namespace. I will change this file in the same way so those members still resolve.

For logging, I could move PrintPageSettings somewhere shared, but that only keeps an odd dependency alive. Logging under typeof(BellGoodsPrintManager) is simpler, and it is more honest about where the failure happened. I will leave the message text, "PrintPageSettings-pdlg1.PrintDocument异常：" plus the exception message, exactly as it is. Anyone searching logs for that prefix will still find it. All three catch blocks (TargetInvocationException, AccessViolationException and the general Exception) get the same change, and none of them changes its behaviour: they still log and swallow the error.

The settings part is the change that users will notice. The receipt decides whether to show the points row, the cumulative and current balance rows, locked points, the company address and the company phone. Each decision comes from PublicInfoManager.GetParamSetting called with only a ParameterValue key. The sibling up-clock printer now passes siteNo into GetParamSetting and GetParamSettingDefault, so the lookup is probably keyed per terminal. In this method the terminal identifier is `mac`. Probably it is already a parameter or local here, but I need to confirm it is in scope everywhere these calls happen. I will pass it as the second argument to all six calls. I am not adding a new lookup path, because that would drift away from how the sibling printers resolve settings. The collapse logic stays as it is. For example, the address row still hides when v_company_address is empty or the setting is off, and the phone row follows the same rule.

Edge cases: if `mac` can be null or empty, for instance when printing from a context with no bound terminal, I need to check what GetParamSetting does with that. It might fall back to a global value or to false. If it returns false, every optional row collapses. The comment next to the address block says wp_companyaddress and wp_companyTel are used without null checks, so templates must define them. Nothing here changes that assumption. The other print managers not covered here probably need the same import and argument changes, and I should go through each one so the whole print project builds.

A test should build the project with the removed namespaces gone. It should print a member receipt with each of the six settings turned on and off for a given terminal, checking that the matching WrapPanels collapse or stay visible. A second terminal with different settings should give a different receipt. Finally, forcing an exception in the PrintDocument path should write a log entry under BellGoodsPrintManager with the unchanged message prefix.